The project record type is still called ProjectRecord3. That name is unclear and sits awkwardly beside ProjectRecord, the goal record type. We want it renamed to a clear entity name everywhere, so the project detail pages, including the general page, compile against that name and read more plainly.

In this page, the DateModified getter, LoadData and SaveData each pull the current record from TypedInformationForm into a local typed ProjectRecord3. LoadData and SaveData then copy Name, Description and Place between the record and the text boxes. TypedInformationForm on RecordDetailForm4.FormAccessor casts Record to the project type, so the local declarations must match whatever that accessor returns. The class is being renamed to ProjectEntity, and the accessor and MainRecord are changing with it. So every consumer has to switch its declared type, or the build breaks.

The rename is purely a type-name change. The null and HasDateModified check, which returns DateTime.MinValue, and the field assignments stay exactly the same. Using var would hide the type and leave the pages inconsistent, so I keep an explicit declaration in each one. The sibling pages get the same edit: strategy, vision, notes, baseline and work-order. The other files that change too probably include the entity class itself, which still needs a look. The best check is that the solution compiles and that load and save still round-trip the fields.